In the synthesis machine's roll animation, items are not spaced evenly around the ring: some counts leave a visible gap. During the spin, items also don't head reliably to the ring's centre. I want an even ring and a spiral that always ends at the centre.

Right now `eachAngle` is computed as `360 / itemCount`, which is integer division. With seven items each step is 51 degrees instead of about 51.4, so the last slot falls short and the ring has a gap. Dividing by a float literal fixes the spacing. Zero items would then give infinity instead of throwing a divide-by-zero exception. Whether that case can happen, or is guarded earlier in the method, still needs a look. `speedToMiddle` is unaffected.

In the per-frame spiral, the heading is `localPosition - rollParent.localPosition`. That mixes the item's position relative to its parent with `rollParent`'s position relative to its own parent. The items are probably children of `rollParent`, and the `RotateAround` call orbits them about `rollParent.position`. So the centre they should move toward is the local origin, and the heading should just be their normalized `localPosition`. The current subtraction only works while `rollParent` sits at its own parent's origin.

A test should pin down two things. Seven items must be spaced 360/7 degrees apart. Items must converge on `rollParent`'s centre even when `rollParent` is offset.